The uncounted-amanets dialog opened from the stock inventory form checks its rows only on paper. A user can leave a row with no sender, or with a quantity that is not whole, and still press OK. Nothing reliably stops them on the bad row. Each row should be checked as the user leaves it, including when they move to the OK button. A missing sender or an invalid quantity should keep the user on that row. A sender longer than 50 characters should be shortened with a notice. Cancel should still close the dialog and write nothing. Only valid rows may reach the written and printed document.

Today the dialog's row check lives in OnGridContents_RowValidating. The existing test reaches it only by reflection. It fills the Contents table directly, shows the dialog, and calls the handler for each row with a hand-made DataGridViewCellCancelEventArgs. That confirms the handler refuses an empty sender and 2.5, and cuts a 60-character sender to 50. It says nothing about whether the handler runs when a real user leaves a row or heads for OK. The other tests have the same gap. They add rows to Contents and set DialogResult from a timer, so the grid and the buttons are never used.

I think the weak point is the path from the grid to the buttons. If pressing OK does not first validate the current row, or the focus reaches the button even though validation cancelled, the dialog closes with a half-typed or invalid row. I still need to check how btnOK and btnCancel are wired: whether OK carries a fixed DialogResult that closes the form regardless, and whether CausesValidation is set as needed. I also need to check that the grid starts editing when a cell becomes current, since typing through EditingControl depends on that. OK should close only after its own click handler runs. That handler should run only when focus actually reached the button, that is, when the row validated.

I could keep testing the handler in isolation, but that is exactly what let the real behaviour slip. So I'm reworking the test helper to drive the dialog as a user does. It makes a cell current, types into the editing control, and moves to the new row to leave a row. To press a button it focuses it and clicks only if focus got there, because a cancelled RowValidating keeps focus in the grid. Exceptions inside the timer callback are captured and rethrown after the click returns, so a failed assertion surfaces instead of being swallowed by the message loop. If the work leaves the dialog open, it gets Abort so the test cannot hang.

The edge cases follow from the order of the checks within one row. A row with only a quantity must produce the sender message and keep the user on row 0, with the dialog still visible. A row with a 60-character sender and 2.5 must first produce the truncation notice and then the quantity message, and keep the user on row 1. So the handler checks an empty sender first, then shortens and warns about length, then checks the quantity. Cancel is pressed with the current cell on the new row, so nothing is validated and nothing is written. Leaving or sitting on the empty new row must never trigger a message.

The happy-path and cancel tests move to the same typing helpers. The OK case must still produce one FREE head, one delivery note and the printout. The cancel case must leave Head empty and print nothing. The handler may need its check order adjusted so the messages come out as described.

The rewritten validation test should pin down several things. The dialog stays open after a refused OK. The current row stays on the offending row. CustomMessageBox.Messages holds exactly the three messages in that order. Only two positions are written: Banka Sever with amount 3, and the 50-character x sender with amount 2, with no stray row from the rejected attempts.